In the UFH routing code, the minimum connection length threshold sits in a local variable with an unclear name, `toor`. This makes the two early-exit checks hard to follow. It should carry a name that says what it means, with no change in behaviour.

In the routing method, a local variable named `toor` is set to `2 * w_pe`. The comment above it explains what it is: connections shorter than twice the spacing leave no room for a return bend, so generation stops. The variable is used in two places, after `IntersectAndModifySegment` clips `directConnection` and after it clips `collidingSegment`. Each place breaks out when `Length()` is strictly less than the threshold. The name `toor` does not say any of this, so a reader has to go back to the comment to understand those breaks. I'll rename it to `shortestLength`, which reads naturally in both comparisons.

I could instead write `2 * w_pe` inline at each check, but one named value keeps the two checks tied together. The value, the strict less-than comparison and the break all stay exactly as they are. It is a local, so no other code depends on the name. I'm making the same kind of rename in another file (`dddddd`). No new test is needed. Existing routing output should stay identical, including the case where a segment is exactly `2 * w_pe` long and is kept.